In DBActivitiesManager, the two methods that compute an activity's remaining time use a local variable named just `t`. One holds seconds until the activity starts and the other a TimeSpan until it ends. The bare name hides what each value means, so readers confuse them. Give each a descriptive name without changing behaviour.

Both methods take the last entry of info.actDuration. The first subtracts GlobalSetting.UServerTime from actDuration.UTimeFrom, casts the result to int and returns it as uint when it is positive. The second subtracts GlobalSetting.ServerTime from actDuration.timeTo to get a TimeSpan and returns (uint)TotalSeconds when that is positive, otherwise 0. Each stores its intermediate value in a variable called `t`, even though one is a count of seconds until start and the other is a span until end. I'll name them secondsToStart and timeLeft, so the unit and direction are clear where the value is used.

This is a rename of locals only. The int cast, the strict greater-than-zero checks and the uint conversions all stay as they are. Because the variables are method-local, no callers change. Any test should simply confirm that the returned values are the same as before, including the zero return once the activity has ended.